In this business object, Save deletes the record and Delete saves it. The edit form also does not release the record when it closes. Save should write, Delete should remove, and closing the editor should free the record. The class should use the same shared base helpers as its sibling business objects.

Today Save runs its earlier checks and then calls DeleteObject(this). Delete shows an error when its check fails; otherwise it returns SaveObject(id, this). The two operations are simply crossed. ShowEditForm calls CloseConnection after the dialog, whether it was confirmed or cancelled. The XML export calls ExportObject after excluding Parent_ID and Prislusenstvi_ID. The sibling classes being brought in line (DocumentAttachment, FeeItem, OfferItem and others) converge on LoadObject, SaveObject, DeleteObject, ReleaseLock and ExportObjectToXml/ImportObjectFromXml.

So I swap the calls so that Save uses SaveObject(this) and Delete uses DeleteObject(id, this). After the dialog I call ReleaseLock, keeping it on both the OK and cancel paths. I switch the export to ExportObjectToXml. I also reword the Save comment so it no longer claims Save performs a deletion. The rest of the file, including any load or import calls, probably needs the same review. Tests should pin down that Save persists the record, that Delete removes it and still stops early on a failed check, that the lock is released after both OK and cancel, and that the export still omits both excluded properties.